The input base's check for which events an enabled element swallows calls an opaque helper named jhs alongside IsMouseEvent and IsDoubleClick. Nobody reading ProcessMouseAction can tell that this clause covers gesture events. It should read as plainly as its neighbours, with behaviour unchanged.

In the input base, the event-swallowing condition requires IsElementEnabled. It then ORs together IsMouseEvent, jhs, IsDoubleClick and isSpecialEvent, which comes from hpu. If that holds, handled is set to true and returned. The helper jhs looks at the event's Source against the EventKind values. Its summary says gesture callers route such events to hpz, that ScrollListElement takes no pointer hit from them, and that VisuFbInputBase2 counts them as pointer events. So it is a gesture test, but the name hides that. I am giving it a descriptive name, IsGestureEvent, rather than adding a wrapper or a comment at each call site. A rename keeps one definition and makes every reader see the meaning.

A rename has to reach every caller at once. That means this condition, hpz inside the base library, the scroll-list hit test, the win-controls input check, and the doc comment that lists the checks. Any other callers still need a search. Some neighbouring opaque names are getting the same treatment alongside: bzv/bzw on Canvas, dhh on ChartMath, ann on PaintBuffer and bam on the scrollbar. Behaviour must not change. A test should check that an enabled element still reports handled for a gesture event, that hpz still matches on Flags only for gesture events, and that the project builds with no leftover jhs references.